The RTF-extraction helper in the BaseGrid code uses a temporary local that is assigned once and returned on the next line, in both its normal path and its fallback path. Tidy this so each branch returns the extracted fragment directly, keeping behaviour exactly the same.

The method loads value into rtb, first as Rtf inside a try and, if that throws, as plain Text in the catch. Each branch finds beginIndex as the first "{" searched from position 1, and length as the distance up to the last "\par". Each then takes that substring into a local named lastRtf and immediately returns it. The local serves no purpose, so I return rtb.Rtf.Substring(beginIndex, length) directly in both branches. I leave the index arithmetic alone, including the case where LastIndexOf finds no "\par" or lies before beginIndex and Substring throws, because changing that would change behaviour.

I considered merging the two branches so the shared substring logic runs only once. That would mean restructuring the try/catch, though, and an exception from the catch's Substring would then surface differently. That goes beyond a cleanup, so both blocks stay as they are. No callers need to change. Any existing test should confirm the same fragment comes back for both valid RTF input and plain-text input.